The Step 2 "Stop" button does not work while segments are playing. Once Step 2 starts, the window freezes for the whole run: it does not repaint and clicks are not handled, so the user cannot stop playback partway through. Even a click that gets through only halts the current segment, and the rest of the segments keep playing. Opening a new audio file also leaves the old track and any playback in progress behind. Stop should end the whole run promptly, and the window should stay usable while it runs. A break-point list with doubled or stray spaces should not break playback.

Right now the Step 2 handler loops over the break points. For each one it calls playSegment, then blocks the UI thread with two System.Threading.Thread.Sleep calls: one for the segment's length and one for that length times pauseRatio. Because the thread is asleep, the message pump never runs. btnStop2_Click cannot fire until the whole loop ends. Even if aTrack.Stop() did run in between, the next pass would call playSegment again and carry on. Nothing lets the loop know the user asked it to stop.

I want the smallest change that keeps the single-threaded model. I could move playback to a background thread or a timer-driven state machine, but the DirectX Audio object and the form are both used from the UI thread now, and rewriting the loop as callbacks is a bigger restructuring. Instead I'll replace the sleeps with a wait helper. It runs Application.DoEvents() and a short sleep until a Stopwatch reaches the target, so clicks and repaints are handled during the wait. To cancel, I'll keep an integer playRun. Each Step 2 run takes its own number with ++playRun. Stop, opening a new file (both open handlers) and Dispose all increment it. The wait ends early when the number no longer matches, and the loop returns after its waits if the run is stale. That stops the remaining segments and the final tail segment too. A counter, rather than a bool flag, also covers re-entrancy: DoEvents allows a second click on Start during a run, and the newer run then ends the older one instead of both fighting over the track.

For edge cases: when a new file is opened, I'll dispose the old aTrack before replacing it, after bumping playRun, so a run waiting in the loop never touches the disposed object. Incrementing in Dispose means a run caught mid-wait while the form closes returns instead of playing on a dead form. Separately, the split on a single space produces empty entries for doubled or trailing spaces. Convert.ToDouble then throws on an empty string, so I'll pass StringSplitOptions.RemoveEmptyEntries.

DoEvents brings the usual re-entrancy risks. The buttons enabled during playback are probably fine, but whether other handlers could change points or aTrack mid-run needs a look.

The test should load break points "1 2" with pause ratio 0. A WinForms timer clicks Stop2 after about 500 ms, which only works if messages are pumped. The test then checks three things: the Start handler returns well before the first segment would end (elapsed time between 0.4 and 0.95 s), the track is halted, and its CurrentPosition sits in that same window. That shows no later segment started.